The age-range search in the back office's résumé page is broken. Choosing any bracket, from "18-25岁" to "50岁以上", either fails with a database error once more than one résumé exists, or does not filter each résumé by its own birth date. The date text put into the query also follows the server's culture, so it may not be read correctly. Administrators need each bracket to return exactly the résumés whose owners' ages fall in that range, whatever the server's culture. Otherwise they cannot shortlist candidates by age.

For each age bracket, the code works out two dates. d1 is the latest birth date that still counts as old enough, and d2 is the earliest birth date that is still young enough. It then appends a condition to vwhere. That condition wraps a scalar subquery, (select birthdate from userresume), inside two datediff(d, …) calls. The subquery is not tied to the row being filtered and returns every résumé's birth date. With one résumé it happens to work. With two or more, SQL Server rejects it because the subquery returns more than one value, so the search errors instead of filtering. Even where it runs, it tests some résumé's birth date and not the current row's. The dates are also joined in through DateTime's default ToString, so their text depends on the server's culture and may be misread or rejected.

The fix is to compare the row's own BirthDate column directly: BirthDate greater than d2 and less than d1. I can drop datediff altogether, because a plain range check says the same thing and does not wrap the column in a function. I will format both dates with an explicit "yyyy-MM-dd" pattern so the text no longer depends on the thread's culture. I could instead make the subquery correlated, but that just repeats the row's own column in a roundabout way. Parameterising would be cleaner, but vwhere is built as a string, so I will keep to that form for now.

Some edge cases still need checking. The comparisons stay strict on both ends, so someone born exactly on a boundary day is still left out, as before. If BirthDate carries a time of day, a person born on d2 with a non-midnight time would now match where datediff(d) would not. Birth dates are probably stored at midnight, but I should confirm that. I also need to confirm that the query receiving vwhere can read an unqualified BirthDate without ambiguity if it joins other tables. Finally, "yyyy-MM-dd" can be read differently under some SQL Server language settings for datetime columns, so that is worth a look too.

A test should create several applicants with different birth dates, so that more than one résumé exists. The new test helper that builds an applicant with a given birth date fits this. The test should then pick an age bracket and check that only the applicants inside it appear in the grid. It should also check that the page returns normally rather than with a database error.